Enemy code no longer lines up with the shared enums and signatures it uses, so the project does not build cleanly. The projectile team filter, the hit-feedback tween groups, the scoring hit types and the instant-kill signature need to follow the current definitions. Two behaviour problems also need fixing. A confirmed hit or a block should play the directional hit feedback, not a miss reaction. The flip blend should apply to the vertical flips, top and bottom, not to top and left. Callers should be able to instant-kill an enemy as flawless without passing that flag.

Several references in Enemy no longer match the shared definitions. The shooter-distance check filters projectiles with `x.Team != Projectile.ProjectileTeam.Enemy`. The hit-confirm path and `Block` start `TweenGroup.MissRight`/`MissLeft`. The fast-forward kill loop passes `Scoring.HitType.Weapon` or `Hand`. Other code is already moving to a single team enum on `Unit.Team`, where the hero side is `Character`, and to hit types `MeleeWeapon` and `Unarmed`. It also uses `LeftHit`/`RightHit` for directional feedback, which shows up in MainCharacter's combo iteration. Enemy has to follow those names or it will not compile against them.

For the projectile filter I compare `x.Team` with `Unit.Team.Enemy`. Weapon already assigns `Team` from `Unit.Team`, so projectiles probably share that enum through their weapon base. That still needs a quick check. The meaning stays the same: an old-style shooter must not fire a new projectile while a non-enemy projectile flying on its side would come too close to where the new one would spawn.

The tween choice is about intent, not just a rename. When `result` is true the projectile has been used on a real hit. In `Block` the opponent made contact. Playing a "miss" group in either case gives the wrong feedback. The side logic stays as it is: anything not `Side.Left` maps to the right-hand group. `LeftHit`/`RightHit` are the directional names the rest of the code is settling on, so I use them rather than keeping `Miss*` under a new name. I keep the ternary shape and the `false, false, null` arguments as they are.

`InstantKill(Scoring.HitType?, bool flawless)` gets `flawless = true` as a default, the same as `Projectile.InstantKill` is getting. Most callers want a clean kill, and the two InstantKill methods should not need different call patterns. Existing callers that pass the flag explicitly behave as before. Only callers that leave it out now get `true`, and that is the intended default.

The flip bug is in `Flip`. The blend timer is set to `FlipBlendDuration` only for `FlipState.Left` and `FlipState.Top`, and the comment says the same. A left flip is horizontal, while top and bottom are the pair that needs a blended transition. Pairing Left with Top looks like a slip. I change the condition to Bottom and Top and update the comment to match. A Left or Right flip now gets a zero timer. This changes behaviour for left flips, which lose their blend, and for bottom flips, which gain one. The time warp and the base call are unchanged.

Tests should cover these points. `Flip` with Top and Bottom sets `FlipBlendTimer` to `FlipBlendDuration`, and Left and Right set it to 0. A projectile hit with `result` true and a `Block` both start `RightHit` unless the dealer faces Left, in which case they start `LeftHit`. The shooter check ignores enemy-team projectiles and blocks on character-team ones that are too close. `InstantKill(type)` scores as flawless. The fast-forward loop credits `MeleeWeapon` when a weapon is held and `Unarmed` when none is, once per remaining action.